The "Running" list of compiled sources in the edit menu is configured differently from the matching lists in the context menu and the plugin commands. Those each set their own display option. All three should present entries the same way, favouring a text-first presentation, so users see consistent lists.

In EditCommands2 the "Running" ListMenu<ISearchable> opens the chosen source through ApplicationView.ShowForSource and sets KeepEvenIfEmpty. It also sets ShowAllocation. The context menu's version of this list sets AllowFiltering instead, and the plugin handler's sets ShowFilter. The lists look the same but each carries a different one-off display option, so they drift apart. I mean to give all three the same option, PreferText, and keep ItemSelected and KeepEvenIfEmpty untouched. A narrower fix would be to add PreferText and leave ShowAllocation in place. I would rather replace it, because the other two sites drop their ad hoc flags, and keeping it here would bring the drift back.

ShowAllocation goes away at this site. Anything that relied on allocation being shown in this menu probably needs a check. The Debug-gated separator and items after it do not change. A test should pin down that the "Running" menu built here has PreferText set, still keeps itself when empty, and still calls ShowForSource when an item is selected.